Uninstalling a per-user (personal edition) client from another account's profile fails. The cleanup compares the registered install directory against a folder path that does not match where the installer actually puts per-user clients, so it never recognizes its own install and refuses to remove it. The machine-wide uninstall should find the registered folder, remove the files and shortcuts, and then delete the registration.

Today the `recorded` directory is built from the redirected local folder and then the fallback, by joining each with `WellKnownProfileNames.AppData` and `LocalApplicationData`. The result is accepted only if it equals the registered path with any trailing separator trimmed. A per-user client does not live there. It lives under the local application data's Programs folder, in the product directory name that `InstallationLayout` uses. So `Owns` never matches, and the uninstall for that user stops. I'll add one helper, `PersonalEditionDirectory`, that joins `local` with `WellKnownProfileNames.Programs` and `InstallationLayout.ProductDirectoryName`, and use it in the `Select`. That keeps the layout defined in one place instead of adding more hand-built segments here. The redirected folder is still tried before the fallback.

Once the path matches, a second problem shows up. The handle from `PinRedirectedLocal` is opened without delete sharing, so `RemoveEmptyDirectory(recorded)` would fail while it is held. I'll dispose the pin after the shortcut cleanup and before the directory removal. `pin` may be null, hence the null-conditional call. Its existing disposal should be checked so a second dispose does no harm. Tests should cover a redirected and a default local folder, a registered path with a trailing separator, and that the emptied folder is actually removed before the key is deleted.